ComboBox1_GetComboItem leaks its database connection whenever the lookup fails. If the query throws, or no matching row comes back, the method returns null but never closes or disposes the data access object. Under repeated failed lookups, such as stale or unknown IDs, open connections can pile up and exhaust the pool. The connection should be released on every path. Callers should still get null on failure, as they do now.

Right now the method declares Dao inside the try block. It builds the SQL with the escaped value, runs it, and takes Tables[0].Rows[0]. CloseConnection and Dispose are called only after that row is read. Any exception skips them and lands in the catch, which just returns null. That covers an empty result set, where indexing Rows[0] throws, as well as a database error. So the failure path never releases the connection. The catch can't reach Dao either, because it is scoped to the try.

I'll hoist the Dao declaration above the try and initialise it to null. The catch then closes and disposes it when it is non-null. The null check matters because GetDataAccessObject, or the lookup of the "torridor" database in the application state, could itself throw before Dao is assigned. A finally block or a using statement would be tidier. But the success path already closes and disposes before returning, and I'd rather keep that path unchanged and not dispose twice, since I don't know whether DataAccessObject tolerates repeat calls. The comment that says cleanup happens only on success needs rewording so it matches. A test should make the query throw or return no rows and check that the connection ends up closed, that null is still returned, and that the success case still returns the row.